Three problems on the purchase screen. The change due is worked out from the items' sale prices, although a purchase should use the purchase prices. When a new supplier account is added, the screen keeps using its old supplier list and selection instead of the new supplier that ends up selected in the combo. Scanning a barcode empties the displayed basket even when the code matches nothing. Purchases should total at cost, pick up a new supplier at once, and leave the basket intact on a failed scan.

In the payment handler, the loop over affichePay adds up item.sousTotal, the sale-price subtotal, and subtracts the amount typed in txt to fill txtResteDollars and txtResteFrancs. Francs are that dollar difference times 2000. On a purchase that is the wrong figure, because every PayModel also carries sousTotalAchat, set from PrixAchat. I'll total sousTotalAchat instead and leave the dollar and franc arithmetic alone. A test should build two items whose purchase and sale prices differ, pay part of it, and check both text fields against the purchase total.

btnAjouterCompteClick opens NouveauCompte with comboCompte and comboFournisseur. That dialog gives the combos a new list holding the new supplier and selects its last entry. This view's listCompteFournisseur still points at the old list, so the chosen account is probably taken from stale data. I'll be fixing the dialog anyway, so it adds to its own _list instead of replacing it. Once it closes, I'll read listCompteFournisseur back from comboCompte.ItemsSource. Then I'll apply comboCompte.SelectedIndex through setSelectedCompteFournisseur, so the view's chosen supplier matches the combo.

In the barcode handler, itemsPayAchat.Items is cleared before SearChCodeBar runs. When the result's BarCode is null, nothing is re-added, so the visible basket goes blank while affichePay still holds the items. I'll clear only after a successful Add, just before the list is rebuilt from affichePay. The sales screen has the same clearing bug and gets the same fix. Tests should cover an unknown code, which must leave the list unchanged, and a known code, which should show every item exactly once.